In this tactical level the enemy armored truck is only a stationary prop. Destroying the generator is meant to set it moving, but it never goes anywhere, so the road-block part of the encounter does nothing. I want the truck to be a real driving enemy vehicle. It should start facing south on its road at the same spot and stay idle until the generator is down. Then it should drive south past the road block. It must keep its enemy team, its 30 health, its truck type, its "Enemy" tag and its observer behaviour. The mine beside the road must not sit in its path.

Right now the level builds the truck by hand. It calls At with a Rigidbody, a BoxCollider and an Observer, puts it on the "Vehicles" layer and marks the rigidbody kinematic. It then adds TeamIdentifier (TEAM_ENEMY), VehicleHealth (30) and Vehicle (TRUCK, with its own transform as the attack transform). ActivateVehicleComponentOnNotified is wired with deacivateComponentOnStart, and the generator target notifies the truck. Nothing gives the truck a path or any movement logic, though, so whatever gets activated has nowhere to go. The problem is not the trigger wiring. The truck simply is not a driving vehicle.

I'd rather not bolt more components onto the hand-built object. The level already seems to have a vehicle builder in Prefabs.VVehicle and a route helper in VRoute, and using them keeps this truck consistent with the other moving vehicles. I'll place it with VGround(25f, 70f) so it stays at the same ground spot, and face it with Quaternion.LookRotation(Vector3.back) so it heads south. It keeps TEAM_ENEMY, 30 health and the TRUCK type, and gets a single-waypoint route called "TruckRoute" ending at VGround(25f, 30f). The other numeric arguments (200f, 0f, 8f, 6f) follow whatever those helpers expect, and I should check what each one means before relying on it. After building, I still add Observer and set the "Enemy" tag myself. ActivateVehicleComponentOnNotified stays as it is, so the generator still gates the drive.

Several things depend on the builder doing what the old code did by hand. The truck needs to end up on the "Vehicles" layer with a collider and a suitable rigidbody setup, since I'm no longer setting the layer or isKinematic. It should also wire attackTransform sensibly. All of this needs a look in VVehicle. I also need to confirm that the component ActivateVehicleComponentOnNotified disables on start is the one that drives the route. Otherwise the truck would set off before the generator falls.

The mine at (25, 66) sits directly on the new road, a few metres south of where the truck starts. The truck would drive into it on its first move. I'll move it to (30, 68), off the x=25 lane, and keep its size, damage and explosion settings. A test should check four things. The truck is stationary until the generator is destroyed. It then reaches the south end of its route near z=30. It keeps enemy team, 30 health, the Enemy tag and an Observer. The mine does not trigger along its path.